When a purchase costs more diamonds than the player owns, nothing happens: no prompt appears and the player can't tell why. Show a window offering more diamonds in that case. It should pause the game like the other windows do and close when the player returns to the game.

Inventory holds a static isPaused flag and a bedNamePanel reference. One existing method opens a window and sets isPaused to true. GameMode hides bedNamePanel when it is assigned and clears isPaused. There is nothing for the case where a price is more than the player has, so shops that find a shortfall have nowhere to send the player. I'll add a moreDiamondWindow GameObject field and a ShowMoreDiamond(int price) method that activates the window and pauses, following the same pattern as the other window. I take the price now so callers can pass it. It is unused for now, and it could later show the shortfall.

GameMode also has to hide the new window, guarded by a null check so scenes without the window still work. ShowMoreDiamond itself doesn't check for null, so callers and scenes need to assign the field in the inspector. Call sites that detect a shortfall still need to be found and pointed at this method. A test should check that the window is active and isPaused is true after the call, and that both are cleared after GameMode.